The journey tests for the global game systems do not run against the real game. Before each boot they stitch parts into the game prefab by hand: skin assets with invented names, statistic panels, share and rate slots, daily mission slots, spanner pack slots, crate models and Gold cells. They also null out fields that would otherwise fail. So the tests can pass while the actual scenes are wired wrongly. The tests should boot the real Main scene with its real prefab and reach each window the way a player does.

In this file, `BootMain()` starts the game after the test has shaped the world. In J13 I register a skin asset for `Car1/Skins/skin2` whose `skinName` is "Flames", and the test then expects that name in the unlock window. In J17 I build a `StatisticPanel` from a resource under `MainSceneManager.Current`, hide it, null its `levelBarFill` so it does not trip on a missing reference, and call `OpenWindow` directly. None of this is how the shipped game reaches those windows. The other test classes do the same with share slots, rate slots, daily slots, spanner pack slots and crate parts.

The real need is for these tests to check the real wiring. If a serialized reference on the main or garage scene is broken, the hand-built parts hide it. So every test here boots the Main scene by name with the real prefab. The harness has to support that in files I am not touching here, and that still needs a look. With it, the test-only setup goes away.

For J13, I drop the fake skin asset rather than adding a real one under that path. With no asset for `skin2`, the unlock window should probably show the raw id, so the expectation becomes "skin2". I still need to confirm that the addon window falls back to the id and does not throw or show an empty name. The car checks for `Car1` and the emptying of `CompanyMap.openedSkins` stay as they are.

For J17, the statistics window lives on the garage scene in the real game. I could keep building the panel under the main menu, but that is the shortcut I am removing. Instead the test changes scene to "Garage" and runs frames until `GarageManager.Current` exists and `Game.ChangeSceneInProcess` is false, with a bound of 1000 frames so a stuck transition fails rather than hangs. It then takes the panel from `GarageManager.Current.statisticPanel` and presses `statisticOpenButton`. The edge case is the scene change itself: touching the garage before the transition finishes would read a half-built scene, so both conditions are needed. The `Restart` and second boot before this check whether spent money and game times survived the save, and they still come first.

What the tests must pin down stays the same: the encrypted `stat_spentMoney` value of "1500", the reloaded statistics, the block titles read from `blocksContainer`, and the unlock order, with the car first and the skin only after the car window closes. Together with the sibling files, these now fail if the real prefab or scenes lose a slot, a panel or a button.